The radii test for IFC text sections builds its own inline lambda that runs ggCreateSectionProperty on a STEP line with "Steel" and "X", checks that the output is a StructPropSec, and writes its profile back out as STEP. That plumbing is tied to this one test, so any other test that needs the same round trip has to copy it. I want the test to read as a list of IFC inputs and expected STEP endings, with the round trip in one shared place. The assertions and expected strings stay exactly as they are.

Right now IfcTextSectionKeepsItsRadii declares a Func<string, string> called step. It calls Solve.Run with a new ggCreateSectionProperty, the STEP text, "Steel" and "X". It takes the first item of output 0 through Solve.Out, asserts that the item is a ZenviNia.Structure.Props.StructPropSec, and returns Profile.StringSTEP(). The four Assert.EndsWith calls, for the U, L, Z and C profiles, then compare that text with the metre values, radii included. The checks themselves are fine. What bothers me is that the whole component-to-STEP pipeline sits in a local lambda that no other test can reach.

I'll move that round trip into a class-level helper, Described, that takes the IFC line and returns the written STEP text. I'll keep the four calls with their inputs and expected suffixes unchanged. I could keep the lambda and copy it wherever it is needed, but that means the "Steel" and "X" arguments and the StructPropSec type check live in several places and can drift apart. The type check matters. Assert.IsAssignableFrom has to stay in the helper, so that a wrong output type fails clearly instead of breaking later when Profile is read.

The helper must pass "X" as the name, since every expected string except the Z one begins with 'X'. It must also pass "Steel", so the section is built exactly as before. If Described already exists in the class, I still need to check that it does the same thing, both the output index and taking the first element. The test should keep showing that millimetre inputs come out as metres, for example 200. becoming 0.2, and that the fillet radius, and for U, L and Z the edge radius, appear in the written profile for each of the four shapes.